The baby shop scene still opens as a bare placeholder activity built on the generic AppScene, so none of its gameplay can be reached or played. It should open as the real baby shop: paint, sleeves, buttons, pocket, sticker, tape, gift paper, ribbon and card payment, so the scene works end to end.

At the moment the registration for ScenesDefinitions.SCENE_BABYSHOP builds the scene through MakeActivity<AppScene> and hands it the scene's purchase and popup definitions. The comment above it says the activity scene class is not in the build yet. Dressup and the scenes after it are still registered the same way. The baby shop now has its own builder, probably a partial of GameScenes, which makes a BabyShopScene with its own init state, menu, audio, scroll canvas and tools. So the registration only has to point at that builder, and the stale comment goes.

I am not keeping the generic MakeActivity path with BabyShopScene as its type argument, because the scene needs wiring that the generic helper probably does not do, such as the scroll manager, raycaster and step states. The other placeholder registrations stay as they are. A test should boot, load the title scene, go to the baby shop, and walk every step in order from base colour through the ribbon to card payment, checking the state after each step.